The comparer in the fighter missile aim system that orders locked targets left to right by their on-screen position stores both x coordinates in temporary float locals before comparing them. This is needless noise. Tidy it so the ordering logic reads directly while sorting exactly as before.

The comparer converts two screen points into local points on the HUD's UIPanel using RectTransformUtility.ScreenPointToLocalPointInRectangle with the UICamera. It then copies desPos1.x and desPos2.x into myFloat and targetFloat and returns myFloat.CompareTo(targetFloat). Those locals add nothing. They are plain float copies, and float.CompareTo on the fields gives the same result, including how NaN is ordered. So I can return desPos1.x.CompareTo(desPos2.x) directly.

I'm keeping CompareTo rather than switching to a subtraction with Mathf.Sign or a pair of less-than checks. CompareTo already returns the int contract a sort expects and handles equal and NaN values consistently, and any other form could quietly change how ties are ordered. The coordinate conversion and the values it produces stay the same, so callers should need no changes. A test only needs to confirm that targets with smaller local x still sort first and that equal x still yields zero.